The Save File and Read File dialogs do not work when the program runs on a file system that is case-sensitive and uses "/" as the separator. The dialog opens on "C:\results" and builds file names with backslashes and a lowercase "results", while the result files are written to "C:/Results". So the dialog does not list the current AC_Result files, Read cannot open the file the user picks, and Save's copies miss the folder. The dialog should browse, read from and copy into the same Results folder the program writes to, on any platform.

Form2 sets Dir1.Path and File1.Path to gDirRoot plus "\results". OKButton_Click and the read handler build the target name as File1.Path, a backslash, and the trimmed text box contents. The save routine checks for an existing file with Dir on File1.Path, a backslash and txtExportCSV.Text. Its copy source is already spelled "C:/Results/AC_Result_" plus fnum, but the two FileCopy targets say "C:/results/". On Windows, case and separator do not matter, so this works. Where they do matter, "\results" probably becomes a literal folder name or a different directory from "Results". The file list then comes up empty or wrong, LoadFile fails, and the copies land somewhere other than the overwrite check looked. Because the copy errors are caught and the routine exits without a message, the user simply gets no file.

I want one spelling everywhere: "/Results" for the dialog paths and "/" as the joiner in the three places that combine File1.Path with a name. The copy targets become "C:/Results/". Forward slashes are accepted on Windows as well, so one form serves both platforms. I could switch to Path.Combine, but the existing source path already uses literal "C:/Results/" strings. Matching that keeps the change small and consistent. gDirRoot stays "C:" and the drive box still takes its first two characters. The other forms that write results probably already use "C:/Results" judging by the copy source here, but that still needs a look.

A test should seed the Results folder with a count file and matching AC_Result txt and csv files. It should open Save and check that File1 lists the result file and that both name boxes are prefilled with it. It should save under new names and compare the contents. Then it should pick an existing name, answer No to the overwrite prompt, and check that the old file is unchanged and no csv appeared. A Read test should select a result file through File1 and confirm it loads.